The selection-border interop class claims to implement the licensed-object interface shared by every SDK object, but it never supplies that interface's License property, so the interop assembly does not build. Callers need to set the licence through that shared interface right after creating the object.

Today iQSelectionBorderIfClass lists IiQLicensedInterfaceIf among its interfaces but only explicitly implements IiQSelectionBorderIf.License, as an extern property marshaled as a BSTR. IiQSelectionBorderIf redeclares License with `new`, which hides the base member rather than satisfying it. The License declared on IiQLicensedInterfaceIf is therefore left without an implementation, and the compiler rejects the class.

I will give the class a second explicit, extern, InternalCall implementation, this time of IiQLicensedInterfaceIf.License. It will carry the same BStr marshaling on the getter's return value and on the setter's parameter, so both routes treat the string the same way. I could instead use a single public implicit property to satisfy both interfaces, but every other member here is an explicit extern, and I want to keep that shape. iQSphereObjIfClass and iQScanObjIfClass have the same gap and need the identical addition. A test should confirm that the class compiles against the hand-written interfaces and can be cast to IiQLicensedInterfaceIf. Whether a call made through that cast actually reaches the COM object at runtime still needs a look.